The test that walks every entry of the game's menu currently skips entries 61 and 62, the new building and new train events. So nothing checks that choosing them actually fires their event. The test should cover them too, and confirm that each shows its event once the menu is closed. Otherwise a regression in those two entries would go unnoticed.

The loop over the 68 menu entries checks each one by popping forms back to frmGame_, choosing it, and running per-entry assertions. Entries 61 and 62 get an early continue, so they are never exercised. The comment above the loop already says these rows run the new building and new train events. Those events probably only appear after the menu is gone, which may be why they were skipped rather than handled alongside the others.

I'll drop the skip and add a branch beside the other per-entry checks. For 61 the expected text is the first chip model's name, h.Data.chipModels_[0].name_, and for 62 it is the first car model's name, h.Data.carModels_[0].name_. The branch pops the menu with FormManager, then waits with h.RunUntil for up to 3000 until Type(h) is 3 and that name is on screen. The assertion message carries the entry number and h.Top, so a failure points straight at the entry that broke. Both entries fall through to the default right choice of 0 in the foreach, so they run only once each.